The timestamp field that records when the statistics collector last started a new period cell is named `_lastEraseData`. "Data" is a misspelling of "Date", and it makes readers think the field holds data rather than a point in time. The field should be renamed so its name matches what it stores. No behaviour should change.

The private field `_lastEraseData` holds a `DateTime`. It is set to `DateTime.Now` at declaration and again when the timer is created. In `TimerTick` it gates the rollover: only when at least ten seconds have passed since it was last set does the code reset it, create a new `DatePeriodInfo`, and enqueue that cell. Nearby names such as `_lastReceivedDate` use "Date", and the name "Data" suggests a payload rather than a timestamp. I rename it to `_lastEraseDate` everywhere it appears. That is the declaration, the assignment at timer setup, and the comparison and reassignment inside `TimerTick`. I don't pick a broader name like "last rollover", because that would stray from the existing naming pattern.

The field is private, so no other code should reference it. Still, reflection or a test that reaches into private state could use the old name, and that is worth a quick search. The `>=` comparison against `TimeSpan.FromSeconds(10)` stays exactly as it is. No new test is needed beyond confirming that existing tests still pass and the build succeeds.